FindBetween breaks when the closing delimiter is missing from the rest of the string. With include on, the missing end can look like a real position, and without include the code can throw. The last unterminated piece should be returned up to the end of the string.

Right now end_item adds end.Length to the result of IndexOf before the check for "not found". When include is true and the end is missing, -1 plus end.Length can reach zero or more, for example with a one-character delimiter. The negative check is then skipped, and a bogus position flows into range and Substring. When include is false, end_item falls back to str.Length. The next trim then takes Substring at str.Length plus end.Length, which is past the end and throws. So the "{a} {b" case fails.

I will keep the raw IndexOf result and test it for less than zero first. The delimiter length is added only when the end was actually found and end is not empty. I will also clamp the trimming offset with Math.Min against str.Length, so a missing end just empties the remainder. A test should pin down both modes: "{a} {b" gives a and b, and "'a' 'b" with include gives 'a' and 'b.